The shared client test helper starts the client on whatever origin the first test happens to pass. If that test uses a short-lived server or a front that answers busy, startup runs there and later tests break. The first start should always use the seeded server, whatever the test order.

Today `ClientApp.Start(origin)` calls `ConfigureDevelopmentOrigins(origin, null)` before anything else. On the first call it then boots the app and returns as soon as boot ends. So the app's one real startup runs against whichever origin the first test class supplies. In this file the expiry test supplies a `StandInServer` with `AccessTokenMinutes = 0.02`. A planned connection test will supply a front whose first answer is a 503. If either runs first, startup goes through the wrong server. That front would also spend its one 503 on startup traffic rather than on the query under test.

I'll change `Start` to take the seeded `StandInServer` and an optional origin. The first boot always configures the seeded origin. If an origin is given, even on the first call, the code goes on to reset to a new install without a session, on that origin. Later calls with no origin point back at the seeded server. Here the constructor passes `_server`, and the expiry test passes `_server` plus `shortLived.Origin`. Tests should show that the order of test classes no longer decides where startup happens.